The main window has no way to reach the files backup settings for a selected server. Users should be able to open those settings from the main menu for the currently selected instance, and nothing should happen when no server is selected. This is part of files backup and download support.

The main form already has menu handlers that act on the selected object. For example, the authentication options handler reads Env.GetSelectedObject().Instance and opens the options on a specific tab when the instance is non-null. A files backup settings wizard probably exists in the SetupFilesBackup wizards namespace, but nothing in the main window starts it. So I'm adding a top-level "F&iles" menu with a "Files &Backup Settings..." item, wired to a click handler in the designer. The handler gets the selected instance and returns early if it is null. It then builds the wizard through WizardManager.CreateFileBackupSettingsWizard, passing a SetupFilesBackupWizardData built from Env and the server, and shows it modally inside a using block so it is disposed.

I'm going through WizardManager rather than constructing the form directly, because that keeps the route the other wizards appear to use. A test should check that the menu item does nothing with no selection and opens the wizard for a selected server. I still need to look at whether the menu should be disabled when nothing is selected, the way other actions may be.